When a property or method is marked with Polymorph.To but no type is given (null), the type it should be reached as comes out missing, not as the member's own property or return type. Such members should be reached as their declared type.

GetToTypes, in both its property and method forms, works out a local interfaceType and validates it. For an unsupported member it throws NotSupportedException saying the type must inherit from MarshalByRef or be an interface when not aggregated. Then it returns the field _interfaceType, not the local. The local probably falls back to the member's PropertyType or ReturnType when the attribute was built with null. The field does not, so an attribute without an explicit type gives back null even though validation ran on the declared type. The fix is to return the local that was validated. Changing the field itself would alter what the attribute reports elsewhere.

Both overloads have the same slip, so I fix both together. When a type is given explicitly, the local probably equals the field, so that case should not change. A test should build a class with a property of a private interface type and a method returning ICounter, both marked To(null). It should then check that GetPolymorphToTypes yields entries whose Item1 is exactly IPart and ICounter.